Tapping an entry in this tapped-item list always opens it in the in-app web view with the header and footer handling fixed, even when the entry says it should open in a new window or show its header and footer. These entries should honour their own window settings, the way list menu entries already do. That way an entry such as "Hersteller" opens in the external browser instead of pushing a page.

Right now ItemTappedCommand casts LastTappedItem to SimpleItem and, when the cast succeeds, calls nc.TapCommandExecute with "webview", the item's Url and Title, and null. Every other parameter is left at its default. So the item's ShowHeaderFooter and OpenNewWindow values never reach the navigation code, and every tapped entry is pushed as an in-app web page. According to the updated comment, the list menu's entries already get their window settings passed through. The simplest consistent fix is to call the same overload the same way. That means passing 0 for the numeric argument, then item.ShowHeaderFooter and item.OpenNewWindow. I'm not adding a separate browser-launch path here.

I still need to check what that 0 means in TapCommandExecute and confirm that the list menu passes the same value. Non-SimpleItem taps are still ignored. A test should tap an entry flagged to open in a new window, "Hersteller", and pin down two things. The page must remain MasterAppPage, with nothing pushed, and the output must log "[browser] " followed by the entry's URL. The existing Neuigkeiten case should keep its web view behaviour.